The file list in the document viewer form is filled with a needlessly noisy expression: each file name is cast to object before being added. The list should be populated the same way but read more plainly, with no change in what the user sees.

In the constructor, `files` gets one entry per path. It is filled by projecting `paths` through `Path.GetFileName` and casting each result to object, so that `ToArray` yields an `object[]` for `Items.AddRange`. The cast is not needed. Without it, `ToArray` yields a `string[]`, and C# array covariance lets that be passed where `AddRange` expects `object[]`. The call still resolves to the same overload. `AddRange` only reads the array, so covariance causes no trouble here. I am dropping the cast rather than building the array another way, for example adding items one at a time in a loop. That would change the shape of the code more than this needs.

Behaviour should stay the same. The list still shows bare file names, in the same order as `paths`, with one item per path. Nothing else in the form depends on the items being typed as object. A check only needs to confirm that the item count and the displayed names match `paths` after the form is built.